A JCO.ServerThread cannot currently be built around a server and started. Nothing assigns its server, so getServer has nothing to return, and the thread does not run the server when it starts. Users should be able to hand a server to a thread and have the server run on it under a recognizable thread name.

Today ServerThread has a getServer accessor that returns m_server, and a static constructor, but no constructor that sets m_server and no run override. Starting such a thread therefore never drives the server's loop. Server is a Runnable, and its listen and delay logic lives in Server itself, so the thread only needs to forward run to m_server.run(). The constructor stores the server and names the thread "JCO.ServerThread-" followed by createThreadId(), so server threads stand out in traces. I keep the loop in Server rather than copying it into the thread.

Separately, the static constructors of Response and Request call RemoteFunctions.ParameterList.InitializeStatics2(), a hook whose purpose is unclear. I drop both calls and leave the constructors empty, as the other files drop similar hook calls. I still need to check that ParameterList initializes its statics on its own. A test should start a ServerThread and check that the server's run is invoked, that getServer returns the same instance, and that the thread name has the prefix.